The persistence code for device credentials no longer compiles against the current LiteDB and common-library packages. Removing a device's stored credentials by device document id and credentials type has to build and keep working as it does today.

Today the removal method opens the collection and calls `col.Delete` with a predicate matching `DeviceDocumentId` and `DSCredentialsType == credentialsType.ToString()`. It returns true whether or not anything matched, and false only when a `LiteException` is caught. The LiteDB API in use now probably no longer offers a predicate overload of `Delete` (it appears to take a single id), and predicate deletes go through `DeleteMany`. The `IXVEVO.Fms.Common.Code.Diagnostic` import also probably no longer resolves, and `IXVEVO.Fms.Common.Diagnostic` is already imported, so I drop the stale one.

I could look up the document first and delete it by id, but that adds a round trip and removes only one document if duplicates exist. `DeleteMany` with the same expression keeps the current semantics. Its return count is still ignored, so the no-match case still returns true. The other persistence classes calling `Delete(predicate)` need the same switch. A test should confirm that every record for the device and type goes, records of other types stay, and a call with no match still returns true.